The parameter of GetIDByName is spelled `_leve`, a truncated name that reads like a typo and doesn't match the "level" it represents or the comment about level rules. Rename it so the signature and body read clearly, with no change in behaviour.

GetIDByName builds a query on the 名称 column and, depending on a level argument, adds a filter on 等级ID: when the value is 1 or more it requires 等级ID to be at least that value, otherwise it falls into the else branch, which the comment says matches level 0 exactly. The argument is called `_leve`, which is just a misspelling of level. It makes the code harder to read next to the comment that talks about the same level rule as GetList. I'm renaming it to `_level` in the signature and at both uses inside the method, the `>= 1` check and the formatted `等级ID>=` clause. I'm leaving the logic untouched.

Because C# callers can pass arguments by name, any call written as `_leve:` would stop compiling. So I still need to search the project for named-argument uses, though positional calls are unaffected. Existing tests for the level filtering should pass unchanged. A test only needs to confirm that the same inputs produce the same query or ID as before.